Several members used across FluidTools and ManageDataBase have opaque names that say nothing about their purpose: the save-file dialog inside UIFileDialog, the fields of FTCircuit.DesignCheck, and the page division mode on PageDivisionData. Code that builds library, database, text-export and project save dialogs, and the design-check warning counting, is hard to read and review because of this. Please give these members meaningful names everywhere they are used, including the explanatory comments, so the code reads plainly. Nothing about dialogs, design-check results or pagination should behave differently afterwards.

Today the library-export path builds a UIFileDialog and sets the file name, initial directory, extension handling, default extension and filter through a member called _f3c7e_, then reads the chosen path back from it after ShowDialog returns OK. The same pattern repeats in the ManageDataBase dialogs for .xmldb, .xmltt and .txt files and in the project save dialog. Nothing in the name tells a reader that this is the underlying save-file dialog, so I want to call it SaveFile, which fits exactly how every caller uses it.

The design-check code is worse. FTCircuit.DesignCheck carries a flag that callers set to true for every entry in ds_list before RunDesignChecks, a counter that is reset to zero and incremented per hit, and three state values compared against the None members of the component, connector and line graphics state types. They are named _f326a_, _f326b_, _f326d_, _f326e_ and _f326f_. From the usage the meanings are clear: enabled, count, comp_state, con_state and line_state. The recount loop adds one for the component flag, and for each connector adds one for the connector flag and one for its connected line's flag, skipping entries whose enabled is false when only_selected_warnings is set. HasWarnings becomes true on the first entry with a count above zero, and the mask block ORs comp_state, con_state and line_state of enabled entries into fatal_mask, critical_mask and other_mask. All of that logic stays exactly as it is; only the names move.

The third member is the division mode on the circuit's page-division data, currently _f347b_, which the page-setup code snapshots as old_page_shape and compares against DivisionMode._ecf_. Calling it divisionMode matches its type, PageDivisionData.DivisionMode.

I prefer a straight rename of the members over adding readable wrapper properties that forward to the old ones. Wrappers would leave two names for the same thing and the opaque one would keep appearing in new code. A rename lets the compiler find every reference, which matters because these members are used across at least FluidTools and ManageDataBase. Other identifiers in the same lines, such as _f352d_, _f3522_, _f3289_, _f1753_ and _f2edb_, also have unclear names, but I leave them for now to keep this change focused on the members whose meaning is already obvious from their callers.

The risky spots are anything that refers to these members by name rather than through the compiler: reflection, XML or other serialization of DesignCheck or PageDivisionData, and resource or settings keys. Those still need a look, because renaming a serialized field could silently break reading existing files. The comments around the warning recount and the mask building also mention the old field names, so I update them to use enabled, comp_state, con_state and line_state, or they would point at names that no longer exist.

For tests, the build itself catches missed references. Beyond that, I want a check that the design-check recount gives the same counts as before for a circuit with flagged components, connectors and lines, both with and without only_selected_warnings, that the three masks come out the same for a given set of enabled entries, and that the save dialogs still return the chosen file name with the expected default extension and filter.